When reading server data from the XML config, the lookup for an online service number can pick up values from the wrong item. Fields listed before "id" are taken from whatever item comes first. An item missing a requested child element also crashes the lookup. Only the matching item's values should come back, and missing elements should be tolerated.

Today the loop over the server's item nodes walks nodeArray in order and stores each value into backDic as it goes. It only compares "id" against lineAttr when it reaches "id" in that array. Any fields requested before "id" are therefore already stored from a non-matching item, and because later items skip keys already present, those wrong values stick. The existing comment even admits that ordering decides the source. Separately, node.SelectSingleNode returns null for a missing element, and reading InnerText on it throws. The load path's catch also leaves xmlDoc unassigned-looking, so I set it to null explicitly on failure.

I'll check the item's id up front, before the inner loop, whenever "id" is among the requested names. If the id is absent or differs, I skip the whole item. Reordering nodeArray at call sites would be fragile. The inner break stays as a harmless guard. I also skip null child nodes. Tests should request fields before "id" with a non-matching first item, and cover an item missing a field.